The camera-match overlay's helper names are misleading. The method that builds the undistorted image is named as if it makes a distortion image, and nothing says it runs asynchronously, while the crop update carries an async-style name. Names should match behaviour so callers know what to await.

In the step-change handling of CameraMatchOverlayViewModel, entering PickPoints, and the step that also calls Start and UpdateAlignedImage, awaits UpdateDistortionImage whenever _OriginalUndistortedImage is null. The comment says the undistorted image is computed once and reused on later visits. The method really produces that undistorted image and is awaited, so I am renaming it UpdateUndistortedImageAsync. The crop updater goes the other way, from UpdateCroppedImageAsync to UpdateCroppedImage, probably because its work is synchronous. That part still needs a check against its body.

This is a rename only. The null guard, the order of calls and the later UpdateOverlayImage call stay exactly as they are. Every caller has to change with it: both step branches here, the OnUserK1ValueChanged, OnUserK2ValueChanged, OnUserCenterXChanged and OnUserCenterYChanged handlers, OnCropRegionChanged, and the method definitions themselves. Existing tests only need to confirm that the build succeeds and that moving to PickPoints still computes the undistorted image once and reuses it afterward.